The peripheral scan that should run when the LED object starts does not compile or run as written. The SPD wait, RAM LED setup, SMBus switch probe, Seltevia M.2 and PCIe SSD enumeration, and misc and disk LED enumeration sit in a nested helper that depends on an outer-object reference. The start-up entry point only polls the motherboard HD state in a background loop. I want starting the LED object to run this whole scan in the background, using the object's own state, so RAM sync, M.2, PCIe SSD and disk lighting are detected and `bReadSpdDone` gets set.

Right now `ScanPeripherals()` starts a task that loops on `MotherBoard.MB_CheckHDState(out iHD)`. It spins while the state is 4 until the first non-busy, not-ready pass, after which state 4 sleeps too; it sleeps a second on other not-ready states, and breaks on state 2 after possibly re-running `InitRamLedObj` and a colour sync. The real enumeration is somewhere else: `ScanXXXPeriph` inside a private sealed partial class, also named `ScanPeripherals`, nested in the same region. Every field it touches goes through `hh.`, so it expects some outer `LedObject` instance that nothing here provides. It also uses `bFound`, `wait_spd_timeout` and `lstRamInfoEx`, but those are locals of the `ScanPeripherals()` method and not members of the nested class. On top of that, a nested type and a method with the same name in one class conflict. So as the code stands, the scan can't build or be reached.

The fix I'm choosing is to make `ScanXXXPeriph` a plain private instance method of `LedObject`. I'll drop the `hh.` qualifiers so it reads `condiObj`, `ram_led_obj`, `spddumpXml`, `aor_md2_obj`, `pdmDisk` and the rest directly. I'll move the three locals into the method itself. `ScanPeripherals()` then keeps its start log line and its `Task.Factory.StartNew`, and the task body becomes one call to `ScanXXXPeriph()`.

I could keep the nested class and give it a back-reference to the outer object. That means inventing a constructor and a field just to forward every access, and the name clash would still need renaming. The method already works on nothing but `LedObject` state, so a member method is the honest shape. I'm also deliberately not keeping the HD-state polling loop. The scan now does its own waiting: up to `maxRetryCount` of 40 polls of `condiObj.bSPDReady`, one per second.

There are edge cases I need to keep in mind. `spddumpXml` gets a path prefix inserted at index 0 on both the service branch and the local branch, so the method must run only once per object. A second call would prefix the path twice. In the same way, `dicMiscDevs.Add` throws if a vendor is already present. The registry value for "SwitchDisabled" is cast straight to `int`, so a missing or non-int value would throw inside the background task, where nothing observes it. `bFound` is reused across probes and reset before the PCIe SSD probe. That PCIe result is what drives turning off `bSyncRAM` when `ram_led_obj.bWrongVColorModule` is set. `bReadSpdDone` has to be set on the timeout and failure paths too.

Other places need work as well. In the other partial file there is a block of fields, including `bSyncRAM`, `ram_led_obj`, the timers and the mono objects. Once everything resolves against one class, those are probably duplicated in another part of `LedObject`, so I'll remove them there and trim the usings that are no longer needed. I still need to confirm that every one of them is really declared elsewhere. I also need to check whether anything else depended on the HD-state re-init and the `RAM_SetTimeout` and `MemSetColorSync` calls from the old loop.

A test should pin down a few things. `ScanPeripherals()` should return right away while the scan runs on the task. `bReadSpdDone` should end up true whether SPD becomes ready, times out, or setup throws. `spddumpXml` should carry exactly one path prefix. `bSyncRAM` should be cleared when a PCIe SSD is found alongside a wrong-V-colour module. And `DiskVendor` should be filled only when `pdmDisk.IsSupported`.